The XML round trips only work when the machine runs with an English-style culture, and they lose data even then. Under German or French settings, dates and numbers written by objectToXML do not come back through fillObject, and decimals from dataTableToXML are misread by XMLToDataTable. True booleans come back as false in both paths, negative amounts fail to read, and empty cells from null values break the table load. Both round trips should return exactly what went in, whatever the current culture, so callers no longer need to force en-GB first.

Today objectToXML formats values under the current culture and then strips separators by hand. A DateTime goes through ToString("dd/MM/yyyy") and then has "/" removed, but in a custom format "/" means the culture's date separator. Under de-DE that gives dots, which the Replace never touches, so the 8-digit form that fillObject expects is broken. Decimal and Single use "0,0.00" and then drop "," and ".". The old comment already admits this assumes those are the culture's separators. A culture whose group separator is some kind of space, as French probably has, leaves that character in the text.

The fix I want is to pin the writing side to InvariantCulture for these three formats. The stripping logic then removes exactly the characters the format produced, and the compact forms stay as documented: "05032024" and "123450". I would rather not rewrite the format strings themselves. The reader's slicing depends on this exact shape, and passing a culture is the smallest change that makes it hold everywhere.

Booleans are a separate gap. Neither objectToXML nor dataTableToXML has a Boolean case, so they fall to the default ToString and write "True". fillObject and XMLToDataTable accept only "1" as true, so every true comes back false. Both writers should emit "1" or "0". I am leaving the reader rule as it is, since it is the documented contract.

Negative amounts fail on the object path. The writer produces something like "-1250". The reader then prefixes "000", which gives "000-1250", and splits off two digits to get "000-12.50", which Decimal.Parse rejects. The prefix has to go after a leading minus, so the text becomes "-0001250" and then "-00012.50". A short input like "-5" then reads as "-0.05", just as "5" reads as "0.05". Single uses the same slicing, so it needs the same treatment.

On the table path, dataTableToXML already writes decimals with a point by replacing ",". XMLToDataTable, however, assigns the text and lets the DataColumn convert it under the current culture, so "12.5" is wrong under de-DE. I will parse decimals explicitly with InvariantCulture there. Dates still go through the culture-dependent conversion, so the example's comment should drop its mention of decimals but keep dates. Forcing en-GB in the example is still needed for that reason. A null cell is written as empty text. Assigning "" to an int, decimal or DateTime column probably throws or misconverts, so an empty value should leave the cell null. String columns are the exception, because an empty string there is real data. The decimal case needs its own empty check because it returns before that general guard.

The tests should run both round trips in a loop over several cultures: en-GB, de-DE and fr-FR for objects, and en-GB and de-DE for tables. The item list should include a true bool, a value below 1 and a negative price. The table should get a bool column with true and false rows, plus a row whose int, decimal and date cells are DBNull. The assertion stays that the items, or the row ItemArrays, compare equal to the input. The tests should stop setting en-GB once at the top, so that culture independence is what is actually being checked.